The lane-object spawner sometimes hands the wrong SequenceManager to the spawner data. If one call passes only a lane and a later call passes that same lane together with an explicit sequence manager, the manager's component is ignored and the lane's cached one is used. The cache can also end up holding a component that belongs to a different object than the one it is keyed on. An explicitly passed manager should always win, and the cache should stay consistent.

The method caches one GameObject in cachedObj and its SequenceManager in cachedComp. Today it reuses cachedComp whenever cachedObj is non-null and matches either sequenceManagerObj or targetLaneForSpawn. So after a lane-only call has keyed the cache on the lane, a later call with the same lane and a different, non-null manager still matches on the lane. It returns the lane's component instead of calling GetComponent on the manager. The lookup needs to key on the manager when one is passed and fall back to the lane only when sequenceManagerObj is null. That mirrors the order of the uncached GetComponent fallback, so the cache hit and the fresh lookup agree on which object is the source.

The write side has a related problem. cachedComp is assigned unconditionally, but cachedObj is only reassigned on some paths. The component can be stored under a key from an earlier call that it does not belong to. I'll store it only when cachedObj equals one of the objects passed in this call. Null is still a possible stored value, and a later call on the same key will keep getting null until a different object is passed. The branch that updates cachedObj still needs a look to confirm which key it leaves in each case. A test should do a lane-only call, then the same lane plus a distinct manager, and expect the manager's component. It should also check that repeat calls with the same manager hit the cache.